On the dashboard data design forms, drag-and-drop reordering inside the right-hand group, column and sort trees goes through a drop mode that differs from the one used on the category/serie form. Reordering should feel the same on every one of these forms.

Right now the internal-drop handlers on this form (tGroupRight_InternalDrop, tColumnRight_InternalDrop and tSortRight_InternalDrop) all return TreeControl.InternalDropResult.DropCopy. The sibling form's handlers for category, serie and sort return ApplyAll instead. So the same kind of tree uses two different drop results depending on which form it sits on. I am moving all of them to CombineAuto so the TreeControl decides how to place the item and every form goes through one path. I could have copied ApplyAll across, but that would only make this form match the other one. It would not give both the shared behaviour the control's auto mode offers.

Alongside this, the designer files switch MultiSelectMode from Extended or Standard to FreeSelection, even though MultiSelect stays false. The two settings probably need to agree. I still need to check how CombineAuto handles a drop onto itself or onto a null destination, because these handlers ignore both arguments. A test should drag an item within each right tree and confirm it ends up at the dropped position with no duplicate.